Editing a landing's position in the HUD silently pins its length. A landing that follows the default length gets the displayed number written into it, so later changes to the default no longer reach it. The landing controls also show stale values after a landing is added or removed, and the periodic check for a vanished stair can stall once the system tick count goes negative. Landings should keep following the default unless the user actually changes their length.

PushLandingFields always copies _landingLength.CurrentValue into l.Length. A landing whose Length is not above 1e-9 follows the default, and the slider shows the default for it, so any push (for example from moving only the "at riser" slider) turns it into a fixed length. I will remember the value the slider holds after the pull has set and reconciled it. I read it back from the binding, not from the raw length, because ReconcileRangeToValue may adjust it. The push then writes Length only if the landing already had an explicit length or the slider has moved from that remembered value, with the same 1e-9 tolerance. A test should move only the position slider on a default-length landing and check that Length stays zero. It should also check that moving the length slider still sets it.

When the landing count changes, the code rebuilds the layout but never reloads the landing fields. The bindings then hold values from a different landing, and the next push would write those values into the wrong landing. So I will call PullLandingFields right after BuildLayout. Separately, the alive check compares now minus _lastAliveCheck as a signed int. If the gap ever exceeds int.MaxValue, the difference goes negative and the check keeps returning early. That can probably happen on the first call, depending on how _lastAliveCheck starts. Comparing the difference as an unchecked uint measures the elapsed time correctly across the wrap.